The code of the formula edit form is hard to read. A method named like a FormClosed event handler is actually a plain helper that restores the cell's content, and it is called from several places. A field called temp_text tracks the last text the change handler saw. Locals carry opaque names such as childcalc, initaddress, lv, rv, v0, val and j. Some lines add clutter that does nothing. I want these names to say what they hold or do, with no change in behaviour, so the next person can safely work on the toggle, colouring and undo logic.

The form's close path currently calls a method named FormulaEditForm_FormClosed from OnFormClosed, from btnCancel_Click and from the escape-style close branch. The name suggests an event handler wired in the designer, but it takes no arguments and its real job is to put the cell back the way it was, setting _isClosing first. I'll rename it RestoreCellContent so its three callers read as what they are. I'll leave the call order in OnFormClosed alone: restore content, then the highlight, then clear the precedent arrows. The cancel path calls it and then Close, which calls it again through OnFormClosed. That already happens today, and renaming doesn't change it.

The field temp_text is the guard in the text-changed handler: if the box text equals it, the handler returns early; otherwise it stores the new text and, unless the form is opening or closing, pushes undo state if the text differs from _lastUndoText. It is also reset to _Formula when the form loads its formula. "temp" hides all that, so it becomes _lastChangedText. The field is declared in the other partial file of the class, so the declaration must be renamed there too, or the build breaks. I'll keep the comment next to it.

Inside the reference-toggle loop, childcalc is the length change returned by ToggleSingleReference and initaddress marks that the entry holding the match has been passed, so that later entries shift. Calling them delta and shiftFollowing makes the existing comment about prestart and shifting line up with the code. ToggleSingleReference and ToggleAbsoluteReference take a parameter j that is really the position of the hit within the current press; the j == 0 test resets lasttogglegroup. hitIndex says that. In the colouring parser, lv, rv, v0 and val are the colours for an opening bracket, a closing bracket, a single token character and a registered leaf. I'll name them that way and leave the index arithmetic (depth + 4 and depth + 3 modulo ParenColors.Length) exactly as it is, since the comment explains why both brackets of a pair land on the same colour.

A few bits of noise go too. AddressInfo is nested in the form, so the FormulaEditForm. qualifier on return types and the foreach variable is redundant. The local eapp only aliases _app in the apply block. Reading _app directly keeps the same save, switch-off and restore of ScreenUpdating and Calculation, with the restore still in the finally. The alternative of keeping a local would only matter if _app could be reassigned while that block runs, which seems unlikely but deserves a quick check. scriptSheetName is used once and folds into the quoted sheet name. The loop counter _i becomes i, and the header comment that only repeats the file name goes.

I'm deliberately not changing logic, even where it looks odd, such as the bounds check in the address-info loop that uses a less-than-or-equal comparison on both ends. Mixing fixes into a rename makes both harder to review. Anything from other files that refers to these private members should be checked, though since they are private I expect only the partial declaration is affected.

Tests should show that behaviour is unchanged. Pressing the toggle on $A$1:B2 should still give A$1:B$2, and the address infos after a toggle should have shifted starts and updated text. Setting the text to its current value must not push undo state. Cancel must restore the original cell content. After applying a formula, ScreenUpdating and Calculation must be back to their earlier values, even when the write throws.